The hresult enum has many members with overlapping meanings and mixed naming styles, such as ok, rfSuccess, Succeeded, objMadeDirty and E_FAIL. Callers should use one consistent, COM-style set of names, so that success, no-op, failure and abort results read and compare the same way everywhere.

OnUpdate currently returns hresult.ok on an early exit when ID is null and when the update actually changes something. It returns event_stop after calling TryModify when the object depends on modified objects, objMadeDirty when nothing changed, and fail after the catch when m_bErr is set. These are ad hoc names. I am mapping them onto the unified set. Success becomes s_Ok. Both event_stop and objMadeDirty become s_False, a success-but-not-plain-ok code. fail becomes e_Fail. The control flow stays as it is. Only the returned values are renamed.

The risk is callers that told event_stop apart from objMadeDirty. After this both read as s_False, so anything comparing OnUpdate results against those old names probably needs a look. Other files move the same way: rfSuccess and Succeeded go to s_Ok, rfNoEnd and SucceededNoOp go to s_False, and E_FAIL and rfFailure go to e_Fail. A test should pin down that the no-change path and the TryModify path both return s_False, and that the exception path returns e_Fail with m_bErr set.